When a dispatcher job throws, the crash is reported twice. The handler writes one report for the exception itself. Then the faulted task carrying that same exception goes unobserved, and it produces a second report and a second notice to the user. Each crash should be reported only once.

Today CrashHandler.Report writes a report and notifies the user, or writes to the fallback writer, for every exception it is given. Avalonia also faults the task of the dispatcher job that threw. That task probably surfaces later through the unobserved-task path as an AggregateException wrapping the very same exception instance, so the crash gets a duplicate report. I'll remember exceptions already reported in a ConditionalWeakTable keyed by instance. That way entries don't keep exceptions alive, and I avoid comparing by message or type. When an AggregateException arrives whose inner exceptions have all been reported already, Report returns null and writes nothing.

An aggregate that mixes a seen exception with a new one must still be reported. So must an aggregate around a different exception, even one with the same message. I'll cover this in MainViewModelTests with three calls. Reporting the exception directly returns a path. Reporting an aggregate wrapping it returns null. Reporting an aggregate around a fresh "other" exception returns a path. The crashes folder should then hold exactly two files.